Impale's build chance has to keep working while the project drops the `PassiveTree.Items` namespace import and `Ailments.Grip` now takes a third argument. Impale should compile again and give exactly the same build chance it gives today. Impale's balance must not drift.

Today Impale's build chance starts from `Ailments.Grip(pierce, target)` plus a flat amount. It scales that sum by `Mathf.Max(0f, 1f + pct)`, where pct sums `AilmentBuildPct` for the slot and for `Subjects.None` plus the hit's build, then multiplies by the `more` multipliers and clamps to 0..1. The file also imports `PassiveTree.Items`, which it no longer needs. The same stale import is being cleared from several other files, so I remove it here too. `Grip` now expects a third float, so the old two-argument call probably stops building.

I pass `0f` explicitly rather than leaning on a default parameter, so the call shows that Impale adds nothing extra to the grip. I still need to check in `Grip` that a zero third argument really reproduces the old result. The formula and clamp otherwise stay the same. A test should pin the worked example in the comment: grip 0.2 plus flat 0.1, at +50% build and a 1.2 more multiplier, gives 0.54. It should also cover the clamp at 1 and a null stats object.